When a story choice costs more food than the player has, and no shop sells food, the choice silently does nothing. The player gets no explanation and no way forward. Instead, the missing food should be offered for gems, as happens for other shortfalls.

Today, choosing an option the player cannot afford only pays out when a shop covers the missing resource. In the ridge intro test, the player has 2 food against a 5 food choice. Since no shop sells food, MissingView stays inactive and the story just sits there. The test currently asserts this dead end. I want the missing-resources path to fall back to a gem offer whenever no shop can supply the resource. Food then still reaches MissingView, and the player is not left stuck. Making food purchasable from a shop would hide the problem for food alone, so I'd rather not go that way.

The test should now expect MissingView to be active after choosing. It should hide the view through MissingView.Hide and wait a tick. Then it should confirm that nothing was spent: food is still 2, wood is still 30, and all 4 choices remain, so the story has not advanced. The game-side code that decides when MissingView opens still needs a look to make sure it agrees with this.